Once a costume (skin) has expired, its card keeps showing the "Trang phục đã hết hạn sử dụng!" toast over and over, not just once. Also, if the card is reused for another skin, the hidden time label may stay hidden. Expiry should be announced once, and the timer should reappear whenever a skin is loaded.

When a skin is set up, the card reads `skinNow` from `UserModel.getSkinHero(idSkin)`, copies its `expired` into `countDown` and fills `timeSkin.text`. However, it never turns the label back on. The per-tick code further down writes the remaining time back into `skinNow.expired` while the countdown runs. Otherwise its bare `else` branch hides `timeSkin` and raises the toast. Nothing stops that branch from running again, so the toast probably repeats every tick for as long as the skin stays expired. And once the label has been hidden, loading another skin into the same card leaves it hidden.

I use the label's own visibility as the "already announced" marker rather than adding a new flag. I call `Util.showGo(timeSkin.gameObject)` during setup, and I change the `else` to fire only while `timeSkin.gameObject.activeSelf` is true. That makes the expiry handling run once per setup. A reloaded skin re-arms it. One edge case: a skin that is already expired at setup gets one toast, which seems acceptable. A test should check that there is exactly one toast per expiry, and that the label is visible again after setup.